Several UI classes each carry their own private copy of the same small helper that sets text on a tk2dTextMesh: it assigns the text, sizes maxChars to the string length, and commits. SpellCard and the two attribute menus all repeat it. One shared implementation is wanted so that text updates behave the same everywhere and a fix only has to be made once.

SpellCard declares a protected static SetText(tk2dTextMesh, string). It assigns the string to text, sets maxChars to s.Length and calls Commit. Render uses it for the name, description and price, and the level setter uses it for the level. Menu_Atributes and Menu_AtributesInGame each hold a private static copy with the same body. I want one home for this helper. creatureGUI is the shared place to call, so I delete the local copies and have every caller use creatureGUI.SetText. I still need to check that creatureGUI exposes a public static SetText with the same three steps, so nothing changes on screen. SpellCard's copy is protected, so a subclass might call the inherited SetText; I should search for one before I delete it.

Edge cases stay the same as long as the body matches. A null string still throws on s.Length, and maxChars still tracks the current string length, so a longer value later raises it again. A test should set a level and render a card, then confirm that the name, description, price and level meshes show the expected strings with maxChars equal to each string's length.